Mediators that derive from the shared base mediator have no short, common way to name the application notifications they listen for or send. Each one has to spell out the full note name from LornerenBikesNotes, or find it in one of the other constant classes. This makes mediator code noisy, and the same note ends up written in different ways. Every mediator should be able to name these notes through its base class. The names must stay exactly equal to the central note definitions, so a note sent under one name still reaches listeners that use another.

BaseMediator derives from Mediator. It currently gives its subclasses properties that look up proxies again on each access, using "as" so that a missing proxy or one of the wrong type yields null. It gives them nothing for note names. Subclass mediators work with state, orientation, sharing, AR, bike and feature changes, textures, text registration, external links, range categories, the activity indicator, settings and terms. For all of these they must reach into LornerenBikesNotes or some other holder of the same strings.

I plan to put protected const strings on BaseMediator, each set directly from the matching LornerenBikesNotes member. I keep the central class as the only place the actual values live, so none can drift. An alias that merely has the same spelling could. I choose const over static readonly so the names work as case labels in a switch inside HandleNotification, which is probably where most mediators test note names. I make them protected because only subclasses need them. Other new constant classes also point at LornerenBikesNotes, so several names for one note will exist. That is fine, since they all resolve to the same string. The AR stopping and stopped pair, and the range category selected and closed pair, must each map to their own distinct notes.

The subclass mediators should move over to these names, probably in ListNotificationInterests and HandleNotification. Each file needs a look before I change it. A test should check that every alias equals its LornerenBikesNotes counterpart. It should also check that a mediator subscribed through an alias receives a note sent under another class's name for the same note, for example the application state change.